Tests that start a fresh scene should each see a store that starts up from nothing. Today a store set up by one test carries over into the next. Later tests then skip store setup and may see the wrong products or purchase state. The new shop and purchase tests need each scene to begin clean.

Right now Scene.Empty calls Engine.Reset, points Application.persistentDataPath at a prefs folder and seeds the random generator. Nothing clears PurchaseManager, which keeps its store controller and extension provider in static fields, m_StoreController and m_StoreExtensionProvider. It only initialises while those fields are empty, so once one test builds a store, every later scene in the same process skips initialising. With the shop tests buying products and checking PurchaseCount and ownership across restarts, that leftover state would make results depend on test order.

I'd rather not change PurchaseManager to expose a reset just for tests. So I null both fields through reflection, using NonPublic and Static binding flags, right after Engine.Reset. If either field is ever renamed, GetField returns null and the call fails loudly, which is what I want. A test should pin down that a second Scene.Start gets a newly initialised store, for example one whose PurchaseCount reflects only that test's purchases.